The launcher updater code is getting hard to read in a few places, and that raises the risk for every future change. Captured failures are stored as untyped objects and then pattern-matched back to exceptions before being rethrown. A local that holds a sequential install pack is named as though it were a stream. Some temporaries only hold a value that is returned or used on the very next line. I want these spots to read plainly, with behaviour left exactly as it is: the same rethrow semantics, the same cleanup order and the same results.

In the deferred self-update path of ClientUpdater, a handoff failure is caught into a variable typed as object. After the finally block has disposed the helper, the code checks `handoffFailure is Exception typed` and rethrows through ExceptionDispatchInfo. ArmHelper uses the same shape with `failure`. The catch clauses only ever assign an Exception, so the object type does nothing except force a type pattern at the end. Declaring both variables as `Exception?` states what they can hold. The rethrow then becomes a plain null check before `Capture(...).Throw()`. The ordering stays the same: dispose or revoke first, then rethrow with the original stack preserved. That ordering is the whole point of the pattern, and the comment that explains it stays.

In the install routine, the local `stream` holds a `SequentialInstall` or null. It is not a Stream, and a reader meeting `stream.Prepare(file,token)` and `stream?.Dispose()` will think an I/O stream is involved. I'm renaming it to `pack`, which fits the existing comment about trying "the sequential pack" first. Its three uses, the Prepare call, the null check and the Dispose in finally, all need to change together. The captured lambda refers to it as well, but the rename doesn't change what it captures.

Several locals are pure pass-throughs. In the release-fetch code, `cached` receives `await GetCachedReleaseAsync(saved,ct)` and is returned immediately, in both the HEAD-check branch and the NotModified branch. Returning the awaited call directly changes nothing about the result or the order of evaluation. In ArmHelper, `ackPath` is just `armed` under another name, so `armed` can be used directly for the existence check and the ack read. The ack validation that follows is left alone.

I'm deliberately not reshaping the try/catch/finally into something like exception filters or `await using`. The helper has to be disposed whether or not the handoff succeeds, and `RevokeHandoff` runs only if the final Report throws. Restructuring that control flow is exactly where behaviour could drift, so the scope stays at types and names. The same kind of cleanup is probably worth doing nearby in IndexRetention (the `Sh`/`Si`/`Sj` helpers), in Paths (a single-use `matches` flag) and in Installer (`output2`, and the literal `3` that is meant to be the length of `V2Prefix`). That last one deserves a check that the prefix really is three characters, so that slicing by `V2Prefix.Length` keeps the same outcome.

One edge case matters. The nullability change must not make the compiler assume the method can fall off the end. ArmHelper already ends with `throw null!`, which stays, and the deferred branch returns from inside the try just as before when there is no failure. Since `Exception?` is a reference type, `!= null` behaves the same as the old type test for every value the catch can assign.

For tests, I'd pin down two things. When Handoff throws, the exception that reaches the caller must be the original one, with its original stack, and the helper must already be disposed by then. When ArmHelper fails before handoff, `prepared` must be disposed and the original exception propagated. A sequential-install test should confirm that the pack is disposed even when Installer.Install throws, and that conditional GET paths returning 304 or a matching HEAD still return the cached release.